The minutes-based working-hours command rejects a value of zero with a "not within range" error, even though zero should be accepted. Users need to be able to set zero working hours through this command. Larger values should keep working as they do today.

In SetWorkingHours, the input is multiplied by ten, and the product is checked against a lower bound of 2 and an upper bound of 5400. Because the scaled value is always a multiple of ten, the bound of 2 really means "at least 1". Zero is therefore the only non-negative input up to 540 that gets rejected. Moving the lower bound to 0 lets zero through. Negative inputs still fail, and the upper limit is unchanged. The check still runs before FeatureData is cleared and before anything is queued, so a rejected call leaves the stored state untouched. I also need to update the comment above the check so it states the new range.

The error message is built from Features.sps1-47584 and Features.sps1-47600. Those names are unclear to me, so I need to check whether the text they produce still describes the accepted range correctly. The hour-based command probably deserves a look too, so the two variants stay consistent.

Tests should cover these cases:
- 0 is accepted and data gets queued.
- -1 throws and the stored data is left intact.
- 540 is accepted.
- 541 throws.